When the dataset's variable tables are reset, clearing var_projektinfo also wipes the project name, program name and program version that were just written into it. Code right after that reads Rows[0] of the table and expects those values. They should survive the reset.

Earlier in the same routine the code writes Projektname, ProgrammName and ProgrammVersion into the single row of var_projektinfo. Then it clears a batch of tables, var_projektinfo among them, together with var_bildtext, var_quernummern, var_displayFeld and var_querraster. The existing comment already admits the problem: the row is gone, yet the next lines read Rows[0] of that table. That read either fails or picks up nothing. Moving the clear or the assignments elsewhere might disturb whatever the reset is for, so I'll keep the clear. I'll copy the row's ItemArray just before it and add those values back as a new row right after, then update the comment to match.

This assumes a row exists at that point. Since the routine filled it just above, that seems likely, but I should still check that no path reaches here with an empty table. A test should check that after the reset, Rows[0] of var_projektinfo still holds the three values and that the table has exactly one row.